Sending a saved note to another branch from the note window does not work end to end. The shipping window opens with an empty product grid and a zero total, because the note is not on the central server yet. The destination branch then receives the shipment without any of its lines, so it cannot see or accept the merchandise.

The shipping window should show the note's own lines and the correct total. Once the note is sent, those lines should be available on the central server for the destination branch, recorded under the right note type.

Today the window loads its grid the same way for every origin: it calls `oEnvio.ObtenerInformacionEnvioProductos()` and copies the result of `Globales.oQueryInternetInformacionEnvios`. That query reads the central server (op 3). For origen 2, the note has not been sent, so there is nothing there. The grid stays empty, and in Aceptar the total comes out as 0 because `productos` has no `importe` column. Aceptar then validates, registers the shipment locally and centrally, and calls `RegresarInvetarioPedidoEnvio`. Nothing ever puts the note's lines on the central server, which is why the destination sees a shipment with no products. The tests worked around this by inserting into `enviosproductos` by hand.

For origen 2 I want to read the lines locally. `Pedido.BuscarPedido()` or `BuscarCredito()` is chosen by `oEnvio.tipo`, and both take the note type from `Globales.TipoNota`, so I set that global first. I build `productos` with the same column names op 3 returns: `codigoInterno`, `descripcion`, and numeric `cantidad`, `precio` and `importe`. That way the grid binding and the total calculation in Aceptar need no change. For each local row I compute `importe` as cantidad times precio, rounded to 2. I skip rows with zero quantity, since those probably come from removed items. If the search fails, the grid simply stays empty with its columns, and the total is 0.

To publish the lines I add `GuardarEnvioProductosInternet` to the shipping class. It runs as op 17 of `accionesEnvios` and takes all the rows packed into the descripcion slot, one per line break, as "cantidad|precio|codigoInterno|descripcion". I prefer one call to one call per row. It keeps the round trips down and avoids leaving half a note published when one call fails in the middle. I format the values with `CultureInfo.InvariantCulture`, because the machines likely run a Spanish locale where decimals would come out with commas. A description that contains "|" or a line break could confuse the split on the server. I put descripcion last for that reason, but how the procedure handles it still needs a look.

Order matters. The lines are published only after the central shipment is registered successfully, and before the inventory is returned. Once the shipment exists, a failure in either step should not abort the send. So each failure adds its own line to the final message: "No se publicaron los productos en el servidor central." and "No se regresó mercancía a la existencia." I also set `Globales.TipoNota = oEnvio.tipo` in Aceptar before `ValidaEnvioExistente`. `GuardarEnvio`, `GuardarEnvioInternet` and the new op 17 all take the type from that global, and another window may have changed it since the form loaded.

Elsewhere, the note window needs a `btnEnviar` that opens this form with origen 2. It should be enabled when the note is saved or loaded, and disabled for a new note, once lines are being edited, or after cancelling. The class summary should describe origen 2 as opened from the note window and as publishing its lines.

The test helper `Nota` should stop seeding `enviosproductos` directly, so the test exercises the real path. The test should create a client and a note, open the shipping window from the note window, pick branch 2 and its user, and press Aceptar. Then, on branch 2, it should check that the received shipment lists the note's code and quantity in the grid. Finally it should accept the shipment and check that stock moves as expected in both branches.